Two contact UI tests interfere with each other and can fail depending on what else has run. This fixture seeds a contact category named "Artists", and the person-job test picks its category by that same name with a single-match lookup. When both fixtures' rows exist, that lookup finds two matches and fails. Separately, the vCard import test fails on Mono: the file dialog remembers its last folder, and when that temporary folder has since been deleted, it will not accept the typed file. Both tests should pass reliably, whatever runs before them and on either runtime.

Today the setup clears rows with IDs between 817000 and 819999. It then inserts two contact categories: 817001 named 'Artists', which is main, and 817002 named 'Composers'. The import test asserts that the imported person's joined string contains "Artists". The person-job test sets its lookup by calling Single(c => c.ContactCategoryName == "Artists") on the lookup's data source. Its own seed data probably uses IDs around 812001, and it probably also names a category "Artists". Cleanup only removes each fixture's own ID range, so this fixture's 817001 row can still be in the table when the other test runs. Then Single sees two "Artists" rows and throws. Which test fails depends on the order they run in.

I fix this from both sides. The person-job test selects by its own ID, 812001, so it no longer depends on names that other fixtures may reuse. Here I rename 817001 to 'Soloists', so the two fixtures stop sharing a display name at all. I also update the import assertion to expect "Tsixteen, L. T-817 Soloists Milano". I could have left the name alone and only changed the lookup. But a distinct name also keeps the combo box unambiguous for anyone watching the UI, and the assertion then shows which fixture's category was assigned. 'Composers' stays as it is, and nothing else in the seed data needs to change. Other tests in the project might also match on "Artists"; that is worth a quick search, but I don't assume it.

The second problem is the dialog-driven import. The handler walks all descendant controls, finds the first ComboBox whose DropDownStyle is DropDown, sets its text to the full file path, and clicks the AcceptButton. On Mono the dialog opens in the last folder it used, which is probably an earlier test's temporary directory that is now gone. In that state it rejects a full path typed into the name box. So I do the same two steps twice. First I enter Path.GetDirectoryName(file) and accept, which should make the dialog navigate into the existing folder. Then I enter the file itself and accept.

I prefer this to resetting the dialog's initial directory in product code. The product behaviour is fine; only the test's automation needs to cope with a stale starting folder. I re-run the control search inside the loop on purpose: after navigation the dialog may rebuild or repopulate its controls, and a cached combo box reference could be stale. On runtimes whose dialog already accepts the full path directly, accepting the folder first should only navigate there, so the second step behaves as before. I add a comment explaining why the folder is opened first, because without it the double accept looks redundant.

The tests should pin down four things. The person-job test must resolve exactly one category by ID even when this fixture's rows exist. The import must assign the main category, now 'Soloists', together with the search name, personnel number and city. The vCard file must be consumed, so File.Exists is false afterwards. The next dialog, frmPersNeuSuche, must still be reached after the two-step file selection.